The service's pipe command handling is written with bare numbers: the command switch matches 0, 1, 2, 3, 5, 10, 11 and 100, and status replies go out as pairs like 0x04/0x01 or 0x03/0x08. Comments are the only thing tying these numbers to their meanings, and the JSON pipe helpers use the same numbers independently. I want every command and status code here written in terms of the shared pipe command definitions, so the meaning is readable and the two sides cannot drift apart. The bytes on the wire must not change.

Right now the receiver's OnJsonCmd switches on the raw byte iCmd. Case 0 is a server connect, 1 a client connect, 2 a disconnect from the app, 5 a status request, 10 a settings reload, 3 a sleep toggle, 11 a PIN wipe, and 100 a test code. Each meaning lives only in a trailing comment. Inside the cases the code already assigns stat and subStat from PipeJson.CMD (WORKING, TCP_START_SERVER, TCP_DISCONNECT, OK, NG, NONE, TEST_100). Elsewhere, though, the same file calls SendStatus with literals: 0x04/0x01 after starting a client, 0x04/0x00 after starting a server, 0x02/0x00 after a disconnect, and 0x03/0x08 as the extra sleep notice after a status request. The reconnect path and the delayed auto-connect replay call OnJsonCmd(0, ...) and OnJsonCmd(1, ...) directly. So the file is half symbolic and half numeric, and the numbers have to agree with the enum by coincidence.

I plan to make the enum the single source. The switch casts iCmd to PipeJson.CMD and matches named members. Every SendStatus and OnJsonCmd call site passes casts of those members. Reading the mapping off the existing literals, WORKING must be 4, TCP_START_CLIENT 1, TCP_START_SERVER 0, TCP_DISCONNECT 2, SLEEP 3, ASK_STATES 5, UPDATE_SETTING 10, DELETE_ALL_PIN 11, and TEST_100 100. The one that needs care is the sleep notice. The old sub-status byte is 0x08, and I mean to express it as PipeJson.CMD.OK. That only preserves the wire byte if OK really is 8 in the enum, so I still need to confirm that before relying on it. I'm leaving the disconnect sub-status as a plain 0x00 rather than guessing that NONE is zero.

I prefer casting the byte to the enum in the switch over keeping numeric cases with named constants alongside. The enum already exists and is what the rest of the method assigns. Any byte that isn't a declared member still lands in default, just as an unmatched number does today. The post-switch check for a status request compares iCmd against the byte cast of ASK_STATES, which keeps the comparison in byte space.

The decrypt helper has the same kind of magic number. It allocates a 128-byte buffer and copies 128 bytes from the native pointer. I'll use EncryptUtility.ENCRYPT_DATA_SIZE for both the allocation and the copy length, so they cannot disagree. That only holds if the constant is 128. Whether it exists with that value is something I need to check rather than assume.

The JSON side has to move in step. In the PipeJson helpers, GetConnectClient sets CMD to 1 and GetInputPinCode sets it to 7. Parse switches on 0 through 7 to pick the entity type to deserialize into. Those become TCP_START_CLIENT, CHECK_PIN and the matching named cases, so the message builder, the parser and the receiver all speak the same vocabulary. Any other callers that still pass literal command numbers into OnJsonCmd or SendStatus probably deserve the same treatment, and I'll search for them.

A test should pin down that nothing observable moves. Feeding each old numeric command into OnJsonCmd should produce the same status byte pairs as before. That includes 0x04/0x01, 0x04/0x00, 0x02/0x00, and the extra 0x03/0x08 when a status request arrives while suspended. Settings reload and PIN delete should still send no reply, and an unknown code should still take the default path. On the JSON side, round-tripping GetConnectClient and GetInputPinCode through Parse should still yield JsonConnectEntity and the PIN entity, with CMD bytes 1 and 7.